The pager misbehaves in several ways. On the single-threaded path, any error during a page change, including one thrown by an OnPageChange handler, is silently swallowed, so callers never learn that loading failed. With Multithreading on, two quick requests can both start, and a failing count query or handler leaves the control disabled and stuck "paging" for good. Separately, a non-empty OrderBySQL produces invalid SQL because the sort text never gets an "order by" keyword. Errors should surface on the UI thread, the control should always recover, and sorting should work.

Today the page-change handler wraps its work, from reading NumPage.Value through ChangeState, in a bare catch with an empty body. Whatever goes wrong, whether a bad value, a database error, or an exception from an OnPageChange subscriber on the non-threaded path, simply vanishes. On the threaded path, the lambda passed to the new Thread first checks OnPaging, then sets it, disables the control through Invoke, optionally runs the count query, raises OnPageChange, and only at the end re-enables the control and clears OnPaging. Nothing in that sequence is protected.

That gives two distinct failures on the threaded path. First, the check and the set of OnPaging both happen on the worker thread after it starts, so two requests fired close together can each see false before either sets it, and both run. Second, if the count query or a handler throws, the rest of the lambda is skipped. Enabled stays false and OnPaging stays true, so every later request is silently dropped. The exception itself escapes on a background thread, where it probably takes the process down rather than reaching anything the caller can handle.

I'm moving the OnPaging check and set onto the caller's thread, before the thread is created, so the drop-not-queue rule actually holds. That caller is normally the UI thread, which is probably the only place requests come from. The worker body goes into try/catch/finally. The finally always restores the UI through Invoke, calling ChangeState and setting Enabled to true, and then clears OnPaging. That keeps the existing ordering, where the flag is cleared only after the control is usable again. For the error itself I don't want to swallow it, and I don't want to let it kill a background thread. So I capture it with ExceptionDispatchInfo and BeginInvoke its Throw onto the UI thread. That preserves the original stack trace, and it is raised where the application's normal UI exception handling sees it. I apply the same approach to the non-threaded catch. There, BeginInvoke rather than a plain rethrow lets the current handler finish before the error appears, which the comment will now describe. One edge I still want to think about is a disposed control or one without a handle. Both BeginInvoke and the Invoke in finally would throw then, but that case is no worse than before.

The SQL builders have a simpler bug. In the limit/offset builders, OrderBySQL gets wrapped as " (" + OrderBySQL + ")", which yields something like "where ... (name desc) limit ..." and is not valid. In the row-number builders, the default is "(order by id)", but a custom sort becomes "(name desc)" with no keyword, which is invalid inside an OVER clause. The default value shows the intended contract: OrderBySQL is a bare sort list. So I prepend "order by" in all four places: without parentheses for limit/offset, and inside the parentheses for the numbered variants, including the count query.

I should check callers that set OrderBySQL. If any already include the "order by" keyword to work around this, they would now produce it twice and need adjusting.

Tests should cover these behaviours. An OnPageChange handler that throws must surface an exception on the UI thread on both paths. After such a failure, the control must be Enabled again and a later page change must run. A second request issued while one is in flight must be dropped. For each builder, a non-empty OrderBySQL must give text containing "order by" followed by the sort list, while an empty one leaves the limit/offset text without a sort clause and keeps "(order by id)" for the numbered variants.